The measure dispatcher calls the penetration calculator with a hard-coded 0.5 m match tolerance. That literal repeats the calculator's own default and can silently drift from it. The S-06.Penetration measure should always use the calculator's canonical default tolerance.

Right now the "S-06.Penetration" case passes 0.5 as the match tolerance to PenetrationCalculator.Compute, along with null run and barrier filters. The calculator's own signature also defaults matchTolerance to 0.5. Keeping two copies of the same magic number means that retuning the tolerance in the calculator would leave this dispatcher quietly on the old value. The same kind of cleanup is going on elsewhere: literals like the preview reason code, the staging prefix, the operational source kind and the walk-graph overestimate ratio are being swapped for named members.

I'll pass PenetrationCalculator.DefaultMatchTolerance explicitly. I could drop the argument and rely on the optional default, but the null filters come after it positionally, so naming the constant keeps the call readable. Behaviour should stay the same as long as the constant is 0.5. A test should check that S-06 results match a direct Compute call made with the default tolerance.